The image writer builds its PDF stream object by hand. It compresses the pixel data, opens the object, writes every dictionary entry, adds the filter and the encrypted length, and writes and closes the stream. That repeats work the document already does for other stream objects, so image output could drift from them in compression or length handling. Image and image-mask objects should come from the document's common stream-object path, and the output should stay equivalent.

Today, after the pixel bytes are packed into the memory stream, the image code calls TorveRexDocumentBase.CompressData with doc.Compression itself. It then opens the object with BeginObj ("Image mask" or "Image") and adds /Type, /Subtype, /FlateDecode when doc.IsCompressed, and the Length from doc.Security.GetStreamLength. It also adds Width, Height, either ImageMask or ColorSpace /DeviceRGB, BitsPerComponent, and the optional Decode and Mask entries. Finally it calls WriteStream and EndObj. Compression, the filter entry and the length are exactly the parts a shared helper should own, and this copy is one more place to keep in step.

The document already has WriteStreamObj, which takes an object label, the raw bytes and a flat array of alternating keys and values, and returns the object ID. I plan to collect the image-specific entries into a List<string> and pass the uncompressed ms.ToArray(). I expect WriteStreamObj to supply the compression, Filter and Length itself, but that still needs a look. I'll keep the conditional pieces: ImageMask "true" or ColorSpace /DeviceRGB, BitsPerComponent 1 or 8, Decode "[1 0]" when _invert is set, and Mask via FmtReference when _mask isn't null.

Some details change. Values become strings (w.ToString(), "true", "1"/"8"), so I must confirm WriteStreamObj writes them as raw PDF tokens and not as quoted strings. Entry order also moves, with BitsPerComponent now before ImageMask/ColorSpace, which doesn't matter in a PDF dictionary. A test should check that plain, masked, inverted and mask images produce the expected dictionary keys, a correct Length, and the FlateDecode filter only when compression is on.